The auction browse list and sale-form views still depend on the Games.GlobeDefine and GameLoader.Config namespaces, including a fully qualified event type in their HandleEvent overrides. They should build against the event type by its plain name, with those namespace dependencies gone, and handle events exactly as before.

Right now AuctionEquipListView imports Games.GlobeDefine and GameLoader.Config and declares its override as HandleEvent(Games.GlobeDefine.GameEventType, object). CanSaleEquipDetailView has the same imports and the same qualified override. My guess is that GameEventType now sits in the global namespace, or is being moved there along with the MVCBehavior base signature. If so, the qualified name and the two using directives either stop resolving or become dead weight. Adding an alias would keep a reference to a namespace that is going away, so I am removing the imports and writing the plain type name.

Before that, I need to confirm that nothing else in these files relies on a type from GameLoader.Config or Games.GlobeDefine. I also need to check that the unqualified GameEventType does not collide with another type of the same name. The base HandleEvent signature must match so the override still binds, and the other views that are changing need the same edit. The switch bodies stay as they are, so each case should still react to its event. A build, plus firing a known event at each view, should confirm this.